The password-expiry warning window is never launched beside the library on non-Windows hosts, because the code finds the library's own folder by splitting on a backslash. The warning should start whenever the Torronix password expires within ten days, and tests should confirm this.

Today, CheckPasswordExpiredDate derives the library's folder by cutting the assembly location at its last backslash. With forward-slash paths there is no backslash to cut at, so the folder lookup fails or returns the wrong folder. Switching to Path.GetDirectoryName fixes that in the library. To pin it down, I want a theory test on IsJobValid: with the password changed 85 days ago it should start one PasswordChangeWarning.exe from the fixture folder, and with 30 days ago it should start none. The test finds started windows by reading /proc cmdlines, kills them, and counts.

The expiry date depends on both the last-changed date and the change interval. So the fixture's Settings helper should fix both, not just the date. It should write Custom_TorronixPasswordChangeInterval as 90 alongside today's date. Otherwise the interval comes from whatever GDS_Rest.xml holds, and the "expires in 5 days of its 90" case rests on an unpinned value. Because callers' nameValues are concatenated after these defaults, a test can still override either, as the new test does with the date. I assume later entries win in Write; that still needs a look. The doc comment should state the 90-day expiry.